When the PIndex XML is built, the opening element always carries the language, sincroVersion and uri attributes. A second language set on the object is never written, so it is lost from the output. When a second language is set, it should appear as an attribute on the root.

Right now the method builds the root opening tag as a string. It starts from the sincro prefix and puts in Language, SincroVersion and Uri, then adds the schemaLocation and namespace declarations and hands the result to LoadXml. SecondLanguage plays no part in it, so the value is dropped without any notice. I add sincro:secondLanguage only when SecondLanguage is not null, so documents that have no second language come out the same as before. I put it right after the uri attribute and before the xsi/xmlns part, so the sincro attributes stay together. The existing comment already says that markup characters in these values make LoadXml throw and the method return false. SecondLanguage goes in the same way, so that behaviour now covers it too. An empty string is not null, so it would produce an empty attribute. I'm leaving that as it is.

Tests should check two things. First, that with SecondLanguage null the output has no secondLanguage attribute. Second, that with a value such as "en" the root carries sincro:secondLanguage="en" in the sincro namespace. I should also check whether the parsing side reads this attribute back. That is probably needed for a round-trip test.